Some scripted content names a sim only by its ID and needs a place to send the player or another sim: that sim's home postbox. Nothing answers that question today. Callers need a position for it. When the sim or its postbox can't be found, they should get a harmless fallback, not a crash.

This class already has helpers that return a target position, and they fall back to Vector2.Zero when nothing is found. What's missing is one that starts from an NPC ID. SimManager.GetSimFromPermOrTempLists looks a sim up across both the permanent and temporary lists. From the sim I can take AssociatedHome. GameStatePlayGame.FindInteractableOfTypeForHomeID with InteractType.Postbox finds that home's postbox, and its GetNavPoint gives a standable spot, which I convert with ToVector2. I'm using the nav point, not the object's raw position, so anything pathing there ends up somewhere reachable.

I'll make it protected so subclasses can use it. There are two null cases, an unknown ID and a home without a postbox. Both return Vector2.Zero, the same sentinel the existing helper above it uses. Tests should cover a valid sim with a postbox returning its nav point, an invalid ID returning zero, and a home with no postbox returning zero.